Several lookups crash or give the wrong numbers when a page comes back thin. Backlink stats fail on a page that is not a video's, because it has no report. Keyword suggestions fail when the suggestion box has no links. The Bing counts fail when the video pane holds no videos. Bing searches also ignore the chosen language and region, and ignore the exact-phrase option, so the phrase count equals the plain count. These lookups should return zeros or empty lists instead of throwing. Bing results should respect exact match, language and region so reports are accurate.

HtmlAgilityPack's SelectNodes returns null, not an empty collection, when nothing matches. Several places here assume a collection. The backlink parser reads nodes.Count straight away, so a page with no bold elements under content_container throws instead of reaching the else branch. The suggestion scraper loops over suggs without a check. In the Bing video pane, if no span matches, v is null and count stays at 10. The loop below then probably indexes v and throws. The right result there is zero top videos, so I set count to v's size when v has fewer than 10 spans and to 0 when v is null. In each case I keep the existing fallback path, the else branch or the empty keyword list, rather than adding try/catch. A catch would also hide real parse errors.

The Bing method already has exact, lang and region to hand but builds its URLs from the bare keyword. That means the quoted "clo" count just repeats the plain search. When exact is set, I wrap the keyword in double quotes before encoding. I append setlang and cc to both the web search URL and the videos search URL, so the two counts come from the same market. Quoting once, before either URL is built, keeps the video query consistent with the count query. I still need to check that the callers pass language and region codes in the form Bing expects.

Tests should cover three things. A quoted search must return fewer hits than the unquoted one when a result has both words but not the phrase. A keyword whose video pane has no spans must give Top10Videos of 0 rather than throwing. Backlink info for a non-video page must leave External_Backlinks and Linking_Domains at 0.